The assistant's machine code comes from its own copy of the client's machine-code logic. If the two copies ever drift, the assistant reports a code that does not match the client's. The assistant should show exactly the client's code, computed by the client's own implementation, so the two cannot disagree.

Today `SafeClientCode` returns `ClientMachine.Code`, a separate version of the client's algorithm. That algorithm concatenates the UUID, board serial, CPU id, C: volume serial and MachineGuid, hashes the result with SHA256, XORs bytes 0..7 with bytes 31..24, and takes the first 12 bytes as uppercase hex. The test guards the copy by pinning `ComputeStableHash("N/AN/AN/AN/A")` to a fixed string. That only checks the fold. It would not catch a change in field order or in the "N/A" versus "" fallbacks, and either would change the code on every machine. So I'll stop keeping a copy and build the client's `WELNEREXMachineCode` source into the assistant, then call it from `SafeClientCode`. The try/catch stays, so a failed collection still shows "(采集失败)" and the startup flow still runs. `ClientMachine` then probably has no callers left, and the project file needs to include the shared source.

For the test, `--mcode` should still return rc 0 and match `^[0-9A-F]{24}$`, and its output should equal the client's own `Code`. Both assemblies now define the same full type name, so a direct reference is probably ambiguous. I'll get the type by reflection from `产品图片生成.Form1`'s assembly instead. The pinned hash vector can go, because both sides now run the same code.